When two documents in the same export folder sanitise to the same name, the text export collides. Per-page text files from the second document replace the first document's, and the combined document text file is overwritten only up to the new text's length, which leaves a corrupted mix of both. Each document's text should survive the export in its own distinctly named file.

Right now each page file name is built from docName, pagePrefix and pageNum, and File.Create makes it, which silently truncates any existing file with that name. The combined text goes to docName plus ".txt" through File.OpenWrite. OpenWrite does not truncate, so a shorter second document leaves the tail of the first one's text behind. The old comment even says so. The cause is that the sanitised docName is not unique within exportImgLoc.

I'd rather not switch to File.Create for the combined file. That removes the leftover tail, but the first document is still lost. I'll probe instead: while the path exists, try " (2)", " (3)" and so on. For pages the suffix goes after the page number and before ".txt". For the combined file it goes after docName. Each page and the combined file are probed on their own, so their suffix numbers can differ. OpenWrite is left as is, because the chosen path is always new.

A rerun into a folder that already has earlier output will now pick up suffixes instead of replacing files. That is probably acceptable, but it is a change in behaviour. A test should export two same-named documents into one folder and check that both sets of page files and both combined files exist with their own full content.